The beginner guide misbehaves in three ways. Clicking the highlight or mask advances the step even while clicks are meant to be blocked. A step that gives a screen position but no target object cannot place its highlight, because it looks up a target with an empty name. And when a target is missing, the guide stops but stays saved, so it starts again. Each of these should be fixed.

Right now the CenterCircle and Mask click handlers call OnHandClick with no check on CanClick, so the guard has no effect. In the logic class, CanClick is set to false only after Guide_On_Click is posted, which is the wrong order once the click handlers check it: the next step's show could turn clicks back on and then be turned off again. I'll gate both handlers on CanClick and, in the logic, set CanClick false before hiding and posting, so the next step's own show can turn it on again. In the step placement, the branch for a step with a position but no target still calls UIGuideUtil.GetButtonByName with an empty name. That fails and ends the whole guide. Instead, when targetObject is empty, I'll parse the position as local "x,y" and set Mask.localPosition. The play manager's check that skips straight to the next step also has to change: it currently fires only when both target and position are empty, and it should follow the empty-target case alone. Parsing assumes a well-formed "x,y" string. I'll leave that unchecked for now.

When the target is missing, PlayFailed hides the guide, but currGuide stays set, so the guide restarts. I'll reset currGuide to "0" before failing. The tests should check that the mask's local x lands at the configured value (-300), and that after a missing target the guide panel is hidden, isGuidePlaying is false, and currGuide is "0".